The configuration pane's radio groups always stack their choices one under another. For short option sets, such as two or three brief labels, this takes up space for no reason. A labelled radio group is needed whose choices sit side by side. It should be offered as a shared factory that command visuals can use. Existing vertical groups must look and behave as they do now.

Today ChoiceRadioGroupFactory creates a bare ShellRadioGroup, and the only shared instance is the labelled ForConfigurationPane one. Nothing sets the layout, so every group uses the control's default items panel, which stacks the choices vertically. My plan is to add an Orientation property that defaults to Vertical. When it is Horizontal, CreateVisual gives the group an ItemsPanel built from a FrameworkElementFactory for a horizontal StackPanel. I could have made a separate subclass or a style resource. A property is simpler, though, and it keeps the existing factory's behaviour unchanged because of the default. Next to the existing lazy singleton I'll add a second one, ForConfigurationPaneHorizontal, with CreateLabel true and Orientation Horizontal.

One subtlety is visual reuse. If the base CanReuse only compares type and label settings, a vertical group could be recycled for a horizontal command, or the other way round. So I'll override CanReuse to also require an equal Orientation. The cast in that override relies on base.CanReuse already rejecting factories of other types, which I still need to confirm. Tests should cover four things: the default factory leaves ItemsPanel untouched, the horizontal factory produces a horizontal StackPanel, CanReuse returns false across orientations and true within one, and the two shared instances are distinct.